The update-server test fixture always runs the server on an unchanged copy of the bundled data. Tests for the updater need the server to serve different data in some cases. For that, a fixture variant needs to be able to change the copied data folder before the server process starts.

The fixture's public parameterless constructor makes a fresh temp folder under the system temp path and copies every file from the bundled UpdateServerData into it. It then starts UpdateServer.exe under mono with the port and that folder. No test can adjust what the server sees before it loads. Changing the files after start-up probably comes too late, because the server may already have read them. A subclass also has no hook between the copy and the launch.

My plan is to keep the public parameterless constructor for xunit's class fixtures and chain it to a protected constructor that takes an Action<string>. That action runs on the copied DataFolder after the copy and before Process.Start. A null action keeps today's behaviour, so current users like the UpdaterTests fixture behave as before. Making it protected means derived fixtures can supply their own preparation. A test should show that a derived fixture's edits are in place when the server first serves them.